A newly created SOM starts with a winner list that has one slot per data-pool row but no actual winners, so anything that reads winners right after creation sees empty entries. The same happens after initialization. A new or initialized SOM should have real winners computed for every row, so readers can use them straight away.

Right now CreateSom builds the Som from the standardizer's OutputDim, the topology and the distance. It then sets som.Winners to a new WinnerList sized to dataSource.DataPool.Rows.Count, and registers the SOM in the context. The list only reserves slots. Nothing fills them until some later step, so GetSnapShot or any other early reader can index an empty winner list. The initializing overload calls CreateSom and then initializer.Initialize(som). That changes the neuron vectors, so even correct winners computed at creation would already be stale.

I'll have Som compute winners from the standardizer with som.UpdateWinners(standardizer), in place of the bare allocation. I'll call it once in CreateSom and once again after Initialize. The second call is needed because initialization moves the neurons. With that gone, the Sombrero.BusinessLogic.Som using directive is no longer needed, since the type is always qualified as Som.Som. It still needs checking that UpdateWinners sizes the list per data-pool row and copes with an empty pool. A test should create a SOM, with and without an initializer, and check that Winners has one valid entry per row, and that after initialization they match the initialized neurons.